The main window opens, but its load logic never runs. User rights are not set, the MDI area is not tinted, the menus are not built from the user's rights, and the server machine never connects. The form also relies on helpers it does not have: finding an open child window by name, checking the trading database and starting the posting timer, and posting the day's trading into the accounts. So it does not work as a whole. Loading the main window should set everything up, and on the server machine today's trading should post to the accounts automatically.

Mainform_Load is declared with the right signature but has no Handles clause, so nothing calls it when the form loads. The rights flags stay at their defaults, the ADMIN check never runs, the menus are not built from the user's rights, and the server-machine path is never reached. The form body probably also uses a user object and its functions class, a lookup for open MDI children, a server-open step and a daily posting routine. None of these are declared here, so I need to supply them for the form to build and behave.

I'll attach the load routine with Handles MyBase.Load. That keeps it declarative and next to the method, instead of wiring it in the designer. I need to check that the designer file doesn't already add a handler for Load; if it does, the routine would run twice. I'm declaring an explicit Sub New, so it must call InitializeComponent, or the controls will never be created. UserData and UserDataFn become form-level instances of ClassUser and ClassUserFn so the load code and the menu code share them.

ChkForm_Loaded walks MdiChildren and compares each child's Name, not its caption. It focuses the first match and returns True, and returns False when no child has that name, including when none are open. OpenServer opens and disposes a SqlConnection on m_Constring just to prove the database answers. It enables Timer1 only on success; on failure it disables Timer1 and shows the exception message, so a dead server doesn't lead to repeated failed posts. UpdateTrn builds a ClassAcPost for today's date only, formatted yyyy-MM-dd as both start and end. It fetches cash sales, credit sales, sales-return payments and purchases through ClassAcPostFn, renames the NewDataSet root to DocumentElement, and calls InsertSalesPosting. This matches what A/c Posting does for a chosen range.

A test should check these things. Opening the form runs the load routine exactly once. A non-ADMIN login leaves the voucher and return rights off, and an admin login compared case-insensitively turns them on. ChkForm_Loaded returns False with no children open and True, with focus moved, for an open child whose Name matches. A bad connection string leaves Timer1 disabled. UpdateTrn should pass today's date and the renamed XML roots to the posting call.